When a well file cannot be read (corrupt file, wrong or cancelled password), the user gets no clear message, the status bar still says "Loaded", and the well already on screen can lose its header. A failed open should say why, leave the current well untouched, and not adopt the failed file's name.

Today the catch blocks in the stream-reading routines hand the exception to ErrorEvent and exit, the first one after closing the stream. What ErrorEvent shows the user still needs a look. The routine that deserializes through clsGPFileChecker clears Header before its Try. A failure there therefore leaves the form with no header even though AllTracks is unchanged. Its callers then set lblStatus to "Loaded …" regardless of the outcome. I will show Ex.Message in a MsgBox in both catch blocks. I will drop the early Header = Nothing so the existing header survives until a new one is actually read. In the memory-stream catch I will set m_SaveLastFileName to False.

The callers must then respect that flag. They should set the "Loaded" status only when m_SaveLastFileName is True. The .enc branch needs it reset to False before the password dialog, so a cancel or wrong password does not count as a load. A test should open a corrupt file and a refused .enc file. It should then check that a message was shown, that the log and header still match the previous well, that the status bar does not say "Loaded", and that m_LastSavedFileName is not taken from the failed file.